The test session in the Sites tests only runs part of the program's start: it loads stored offline sites and hands session devices on, but devices the session gains never get their caches filled, and nothing tracks which devices a firmware upgrade triggered. Tests exercising those paths therefore behave unlike the real program. The session should start as the program does.

The session setup today resolves OfflineSiteInitializer and SessionDeviceMediator and calls Start on each, so those two plugins run as they would at program start. Every other startup plugin stays idle. As a result, a device added to the session never has its configuration caches filled, and no state records that a firmware upgrade triggered it. Any test that relies on cached data or on that firmware-triggered state probably sees empty or stale values, which the real program would not show. My fix is to also resolve AutomaticCacheRefresher and FirmwareTriggeredStateService from the container and start them, following the existing pattern. This also needs their usings, from Configuration.Caching.Private and Devices.Firmware.Private.FirmwareTriggeredState.

Running the whole real startup sequence is an alternative, but it would probably pull in plugins that reach out to the cloud. Picking plugins one by one keeps the offline setup under control. I am starting the two new plugins after the mediator. The cache refresher reacts to devices the session gains, so it probably depends on the mediator already running, and the order deserves a check. The comment should list all four plugins. New tests, such as a recorder being contacted and installed, should confirm that devices reach an Ok status with caches filled.